The grade settlement window compares the grade-change result against a member called EQUALS. The project is giving every enum the same name for its empty or "no change" member. This window must keep compiling under that naming and must behave exactly as it does today when the grade stays the same.

Right now the window stores `_m_resultInfo.getGradeChangedResult()` in `_m_eState` and checks it twice. If the state is not EQUALS, it fetches the next grade's load info through `_getGradeLoadInfo` using `nowGradeNum`. Inside the `playShow` callback, if the state is EQUALS, it calls `refreshGrade` with the last and current star and score values. The enum's "unchanged" member is being renamed to NONE, in line with the other enums that are being cleaned up together (goods state, currency, share platform and others). Both comparisons therefore have to point at `EWCGGradeChange.NONE`.

I could leave EQUALS in place as an alias, but that would keep two names for one value, and the point of the change is to have a single name. I still need to check the enum definition. The renamed member must be the same value, the one `getGradeChangedResult` returns for "no change". There must also be no separate member named NONE already standing for something else, because that would quietly alter both branches. Any other code that uses EQUALS probably needs the same update.

A test should cover two cases. With an unchanged grade, no next grade should be loaded and `refreshGrade` should run in the callback. With a promotion or demotion, the next grade's info should be loaded.